Loading a saved profile currently throws away the profile's own field boxes and replaces them with defaults, so the user has to redraw every region after each load. Loading should keep the fields exactly as saved and restart the capture source so the new layout takes effect at once. The window code also needs to follow the renamed core model values, where possession is now Home/Away. In the settings, a box that shows a list of numbers as "24, 14" should read back to a list of integers. Without these, profiles cannot be reused.

Right now BtnLoadProfile_Click reads the file with ScoreboardProfile.LoadFromFile and passes it to _coordinator.LoadProfile with resetFieldsToDefaults set to true. That is the bug: whatever boxes the user drew and saved are replaced, so a saved profile only carries its non-field settings. The coordinator's LoadProfile now takes a restartSource flag instead, so I pass restartSource: true. The loaded fields are kept and the active source is rebuilt from the new profile. I keep the existing order afterwards: _selectedFieldIndex is set to 0 before the list and editor refresh, so the editor never uses an index left over from the previous profile's field count. I update the summary comment so it describes the new behaviour.

The core models have been renamed. PossessionDirection now uses Home and Away, and the other window code already switches to ScoreboardFieldType.Custom, CustomParameterKind.ClockTimer and OcrRecognitionMode.IndicatorLit. In this file the only affected spot is BtnSimArrow_Click. When the active source is not a SimulatorCaptureSource, the manual override sets Possession to Away if it is Home and to Home otherwise, so an unknown or neutral value also becomes Home. I fix the comment to match. This keeps the same toggle meaning the old HomeRight/HomeLeft code had, only with team-based names. The main window's arrows now read Home and Away as well, so the toggle and the display agree. Several usings here (Decoding, CodeReader, Geometry, Imaging, Recognition, Services) no longer seem to be referenced by this part of the class, so I drop them. I still need to confirm that a build passes without them.

Settings that show a list of integers as "24, 14" need a way to be read back, so I add a small static helper next to the timing read-back code. It splits on commas and spaces with empty entries removed, so "24,14", "24 14" and "24, 14" all give the same list. Tokens that fail int.TryParse are skipped rather than rejecting the whole box, and null or blank text gives an empty list. I considered failing on any bad token, but the clamping style used for TxtRefereeHoldMs suggests lenient parsing is the convention here. Tabs are not separators, duplicates are kept and negatives parse. Whoever calls it should clamp or validate the values it returns.

Tests should pin down three things. Loading a profile with custom fields keeps those fields and restarts the source. The arrow override goes Home to Away, Away to Home, and any other value to Home. The list parser handles mixed separators, blank input and non-numeric tokens as described.